On the sell/use page, clearing the quantity field or typing anything that isn't a number throws instead of being ignored. Typed amounts are also capped only at the stack size, not at the real usable maximum. The field should tolerate empty input, keep the count valid, and cap at that maximum.

OnChange currently calls int.Parse on TextField.value. An empty string or stray characters therefore throw, and the count never updates. When it does parse, it clamps the value below at 1 and above at Data.Count. In use mode MaxCount() computes a tighter limit from USE_MAX_COUNT and from how many useSubItem the player holds, divided by useSubNum. So typed input can go past the amount the player can really use. I'll switch to int.TryParse and return early on failure, which leaves SellCount unchanged. Then I'll clamp against MaxCount() rather than Data.Count.

Because OnChange now calls MaxCount, I want that path safe too. It reads mItemInfo.useSubNum without a null check, so I'll guard mItemInfo there. The test should set TextField.value to an empty string in use mode, assert SellCount remains 1 without an exception, and check that the use action still consumes exactly one item.